The work order form (work_order_2021) no longer builds against the reorganized utility libraries. WorkOrderEnities is now a static class rather than a namespace, GlobalCacheMenu lives in MenuToolLib, and references such as FastReport and Z.BulkOperations are going away. The form needs to compile cleanly again without any change in behavior.

The form's header still imports Landaro.Utilities.Enities.WorkOrderEnities as a namespace. That no longer resolves, because WorkOrderEnities is probably a static container class now, so the nested entity types need a using static import to stay reachable by their short names. The file also pulls in FastReport and Z.BulkOperations, which it probably no longer uses and whose references are being dropped. Plain GlobalCacheMenu references in the body are ambiguous or unresolved now that the type lives in MenuToolLib.

I'm fixing this in the using block and leaving the body alone. An alias of GlobalCacheMenu to MenuToolLib.GlobalCacheMenu keeps every existing GlobalCacheMenu.Instance call compiling without touching them. The other option, qualifying each call as MenuToolLib.GlobalCacheMenu, is what one other form does at its single call site. It spreads edits through a large form for no gain.

I still need to check that nothing in this file relies on FastReport or BulkOperations extension methods, since dropping those imports would break that code silently until build time. The same kind of edits are needed across the sibling forms. The test is a clean build, plus opening the form and saving a work order.